When the template info keys are invalid, or when dependent block values needed for the wrench values are missing, the method records a failure message but keeps processing. It goes on to prepare queries and do more work on bad input. It should stop as soon as either failure is known, so that no extra messages or side effects pile up.

Right now the method sets eRC to ReturnCode.Failure and adds an INVALID_TEMPLATE_INFO_KEYS message to moBaton.Messages. It then falls straight into the "Prepare template queries" region, which builds the BLOCK_DETAILS and BLOCK_LINKS selects against keys already known to be bad. The same happens later, inside the branch that adds DEPENDENT_BLOCKS_VALUES_FOR_WRENCH_VALUES_NOT_PROVIDED. Execution probably carries on through the surrounding loop or else-path work, so later steps may run on incomplete data and may add misleading messages.

I'll add early returns. After the key validation, I'll check whether eRC is Failure and return it before query preparation starts. In the dependent-blocks branch, I'll return right after adding the message. Returning only at the end would still run the intermediate queries, and a break flag would add clutter. Any cleanup or connection handling that normally runs later in the method still needs a look, in case an early return skips it. Tests should check that each failure returns Failure with exactly the one expected message, and that no queries run.